In the catch blocks of fill_report_data and fill_smtp_data, each error message is first built into a local variable that is used once and then passed to the logger. That extra local adds noise. The goal is a tidier handler that writes exactly the same log output.

Both catch blocks currently log sqlstr with code 54. Then each builds errstr with string.Format and passes it to VGglobal.global_log_to_file with code 10411. fill_report_data's message includes the stage number sstep and exc.Message. fill_smtp_data's has only exc.Message. errstr is never read again, so the temporary only adds a line. Inlining the format call into the logging call keeps the format strings, argument order, log name "admin" and codes unchanged, so the logged text stays identical. I could instead move the two format strings into a shared helper. With only two call sites that differ in their arguments, that seems heavier than the duplication it removes.

No other code should need to change, because the variable is local to each catch block. A check only needs to confirm that a forced failure in each method still produces the same two log entries, with the same codes and the same message text.